The collections test fixture builds invoice voucher strings with an "FC " prefix, for example "FC A 0001-00000042". The application's comprobante format apparently no longer carries that prefix. Test data should match the real format, so that collections and reconciliation tests exercise realistic vouchers and check the voucher text the ledger actually records.

The helper in CobranzasDatos inserts a client and then builds a voucher string, "FC A 0001-" followed by the client id padded to eight digits. It stores that string on the proceso row, and probably on the factura and ledger rows created next. The FrmAdmCobranzasTests reconciliation test then asserts that libro_diario holds that same "FC A 0001-…" comprobante for the re-posted entry. The "FC " type prefix probably no longer belongs in the stored voucher, which would make these fixtures unlike what the application itself writes. I'll drop the prefix in the fixture and leave the letter, point of sale and padded number as they are.

The assertion in FrmAdmCobranzasTests compares against the literal string, so it has to change in step, or it will fail against the new seed. A test should confirm that after the receipt is re-conciliated, the entry for account 11201, instalment 1, branch 1 carries "A 0001-" plus the padded id. Any other test that matches on "FC A" still needs a look.